Our test classes each carry a private copy of the same helper for running a statement against the test database. The copies have already drifted apart: some bind values as :p0, :p1 in order, one takes name/value pairs, and only some turn Nothing into NULL. I want one shared helper that every test class uses. Two LPN screens also have no tests: the material transactions list, filtered by reason checkboxes and a day range, and the quality states list. Both should be tested with the filter values the forms actually send, so regressions in those queries get caught.

Right now LpnTests has a private Shared Db function. It opens an Oracle connection from the "PRIVEREL.My.MySettings.Report" connection string, binds the values as p0, p1 and so on with BindByName, maps Nothing to DBNull, and returns ExecuteScalar. InventoryTests has the same function word for word. SettingsPricingTasksTests has its own version that takes name/value pairs and does not map Nothing to DBNull. So there are three copies and two binding styles, and each new test class would probably start another one.

I'm adding a single public Db in a module. It has to serve both calling styles so that no existing test needs rewriting. It decides by looking for ":p0" in the SQL. If the text contains it, the values bind positionally. Otherwise they are read as pairs. Both paths map Nothing to DBNull, which also fixes the pairs version. I could have rewritten every call site to one style, but that touches many tests only to change their syntax, and the positional form reads better in the short inserts. One edge case: SQL that used :p1 without :p0 would be read as pairs and bind wrongly. I'd expect no test to do that, but the pair-style callers should get a quick check. Once the module exists, the private copies must go. A class member named Db would shadow the module function, and the classes would keep their diverging behaviour. That means deleting the function here in LpnTests and in the other two classes.

The first new test covers VinLpnMaterialTransactionGetList and its Count. I set up one item and one LPN and track five movements. There is an INB just before midnight on 3/1 and another INB on the morning of 3/2. An RLC follows on 3/2, then an OUB late on 3/3 and an OUB at exactly midnight on 3/4. The call passes the days the way the pickers send them, 3/2 to 3/3 with no time part, the LPN code in the box, and only the inbound and outbound flags set. The boundaries are the point of the test. The late-evening 3/3 row must count, so the end day has to cover the whole day. The 3/1 23:59 and 3/4 00:00 rows must stay out. The RLC row must be dropped because its reason is not checked. Ordered by TRL_DATE_TRACKING DESC, I expect "OUB:4,INB:2", and the count must agree at 2.

The second test covers QualityStatesGetList. I create two LPNs, suffixed -A and -B, holding the same SKU. A holds 10 units, and 4 of them are moved to quality state "2" through TinLpnitemsUpdateQuality. B holds 3 untouched units. I expect A to show 6 unrestricted and 4 in quality, and B to show 3 and 0.

I compare the rows as a joined string of the suffix after the unique prefix plus both quantities. A failure then prints the whole picture at once. I order by LPN_CODE in the test rather than trusting the MAI_SKU sort, because both rows share the SKU and the query's order between them would be arbitrary. QualityStatesGetListCount must return 2.

All these rows are keyed by the random U, so the tests don't depend on data left over from other runs. I also want to confirm that the positional inserts in NewItem and NewLpn still bind correctly through the shared helper. They all name :p0, so they take the positional path.